In the BOM module, drop-down lists marked as free-form let users type into the combo box, but whatever they type is discarded and never kept as the field's value. Users need typed entries on free-form lists to be accepted as new values. Fixed lists should stay selection-only.

The setup code looks up each list in dropDownDataDict by listName. When itemList.IsFreeForm == 1, it sets cbo.Properties.TextEditStyle to TextEditStyles.Standard, which allows typing, but it also sets AcceptEditorTextAsNewValue to DefaultBoolean.False. With that setting, the editor rejects any text that does not match an existing item, so the free-form flag only half works: users can type, but the typed value is thrown away. The comment records this as intended, but it defeats the purpose of a free-form list.

The smallest fix is to flip that one property to DefaultBoolean.True and update the comment to match. I am leaving the else branch for fixed lists alone. Lists missing from the dictionary skip this block entirely, so they are unaffected. Still to check: whether the code that saves or binds the value, and the BOM record itself, handle a string that is not among the predefined items. A test should confirm that typed text persists on a free-form combo and that typing stays disabled on a fixed one.